Native fitting targets often give no coupler mode, stimulus type or level unit, or give only the first two. Right now each one has to spell out all three. I want a FittingSpectrum to be buildable from just the spectrum data. The unnamed view should fall back to real ear, speech and dB SPL, which is the unit native targets already use.

Today the constructors I can chain to take the spectrum, bandwidth, input spectrum and input level. They also take a CouplerMode, an InputStimulusType and a LevelUnit. Native targets that leave out the view have to repeat these defaults at every call site, and that invites drift. The level unit for native targets is always dB SPL. My plan is to add one overload that fixes LevelUnit.dBSPL. A second overload takes only the four spectrum arguments and chains through the first, using default(CouplerMode) and default(InputStimulusType). Chaining the short one through the dB SPL one keeps the unit choice in one place.

Using default() ties the defaults to enum order. RealEar is first in CouplerMode, so its default is real ear. The new alias members, such as Ear = RealEar, are safe to add because they share values. I still need to check that speech is actually the zero member of InputStimulusType. A test should build a spectrum with the four-argument constructor and assert RealEar, the speech value and dBSPL. It should also assert that the six-argument form keeps the mode and stimulus it is given while fixing the unit to dBSPL.